The backing fields of the UnifiedWbsNode record type have meaningless names such as geu, gev, gew and gfa. They bear no relation to the public properties they back: id, code, fullCode, initialName, depth, parent and children. That makes the type hard to read, debug and maintain, and it makes any code that touches those fields directly error-prone. I want every backing field named after the property it serves, so anyone reading or extending the record can see at once which field holds what. Public behaviour and the property surface must not change.

Today UnifiedWbsNode is a sealed partial class implementing IEquatable and IStructuralEquatable. It has seven internal fields hidden from the debugger: an int, two strings, another two ints, a FSharpValueOption of UnifiedWbsNode and an IReadOnlyList of UnifiedWbsNode. Each public property carries a CompilationMapping Field attribute with an index from 0 to 6 and returns one of these fields by expression body. The names geu through gfa say nothing. The only way to learn that gex backs initialName is to read the property list.

The fix is a rename. Each field takes the property name with a leading underscore: _id, _code, _fullCode, _initialName, _depth, _parent and _children. The underscore keeps the field clearly apart from the lowercase public property of the same word and avoids a name clash inside the class. I am not turning the properties into auto-properties or changing the field visibility. The fields stay internal and keep the DebuggerBrowsable Never attribute, and the CompilationMapping indices stay exactly as they are. Other code may assign or read the fields by name, and F# reflection relies on those mapping attributes. Changing more than the names would risk changing behaviour when the goal is only readability.

Because the class is partial, the fields are also written elsewhere. The other part holds the constructor that takes id, code, fullCode, initialName, depth, parent and children and assigns them to geu through gfa. Those assignments have to move to the new names in the same step, or the build breaks. That constructor part also carries a DynamicDependency attribute covering public and non-public fields and properties of UnifiedWbsNode, so trimming keeps whatever fields exist whatever they are called. The equality, hashing and comparison members probably reference the fields directly too. I need to search the whole project for each old name, geu, gev, gew, gex, gey, gez and gfa, and update every hit. Short names like these could collide with unrelated identifiers elsewhere, so each match needs checking in context rather than a blind text replacement. The same kind of renaming is going on in nearby code, such as the tree's field becoming nodes and TreeNode's field becoming nodeType, so consistency across those types is worth keeping an eye on.

One naming point: the int field behind initialName becomes _initialName even though an int "name" is odd. It is probably an index into a name table. I keep the property's name so field and property stay paired, rather than inventing a more descriptive name that would then disagree with the public API.

Edge cases are few since nothing runtime-visible changes. The field order and types stay the same, so the equality and hash code results do not change. ToString uses the "%+A" format, which goes through the public record properties. Serialization keyed on field names would be the exception. If any serializer or reflection code reads private field names, persisted data or config could be affected, and that needs a look.

A test should build a UnifiedWbsNode through the constructor with distinct values for all seven arguments, including a ValueSome parent and a non-empty children list. It should then assert that each public property returns its argument, so a swapped assignment, such as code into _fullCode, gets caught. A second check should confirm that two nodes built from equal arguments are still equal and hash the same.